The filter panel code that builds and refreshes the option rows is hard to read. Every use of a row's name, count or fold label is wrapped in an explicit cast to the TextMeshPro text type before its text, overflow mode or rect transform can be touched. That noise hides the layout logic. It also means a wrong assignment to one of those fields would only fail at runtime. I want those row labels usable directly as text objects everywhere they are used, with no change to what the panel shows or how rows are laid out.

Rows are set up in two places. When a row is built, the fold label, the name and the count are created through NewText. Each then gets anchors and offsets: the name stops 48 units short of the right edge and ends overlong text in an ellipsis, and the count sits between 42 from the left and 8 from the right. When the rows are refreshed, the name, count and fold text are written, and the icon and name are shifted by an indent of 26, 30 or 6 depending on whether the option is a header, a child or neither. Every one of these accesses goes through a cast such as ((TMP_Text)row.Name).

The casts are there because the row's Name, Count and Fold fields are declared with a type that does not expose text, overflowMode or rectTransform directly. They are probably declared as some more general type, even though NewText creates TextMeshPro objects. The casts always succeed today, but they tell the reader nothing. They also move a type check that the compiler could do into runtime.

The clean fix is to declare those three fields as the text type NewText actually produces. Then every use site can drop its cast. I could instead pull each field into a typed local once per method, or add small accessor properties that cast. Both keep the wrong declaration, though, and only move the noise somewhere else. Fixing the declaration is the one change that lets the compiler enforce the type everywhere the row is used.

The work elsewhere is mostly in the row type's declaration. I also need to check that NewText's return type can be assigned to the new field type without a cast. If NewText returns a base or unrelated type, its signature has to line up too. I still need to search for any other place that reads or writes row.Name, row.Count or row.Fold, possibly in other files, and tidy those the same way. Any leftover cast to TMP_Text would still compile, so the compiler won't point them out.

In behaviour nothing should move. text, overflowMode and rectTransform are all members the TextMeshPro text type already offers, so removing the casts changes which code is written, not which code runs. The chained assignment that zeroes both offsetMin and offsetMax on the fold label keeps its meaning. The fold label still reads "+" for a collapsed option and "-" otherwise, and FoldButton is still only active for headers.

A check should confirm that the panel looks the same as before. Take a header, a child and a plain option and confirm the icon anchors at 26, 30 and 6 and the name's left offset is the indent plus RowHeight plus 2. The name should keep its right offset of -48 and its ellipsis overflow, and the count should keep its 42 and -8 offsets. Name, count and fold text should be filled in as before. A compile-level check that the row fields are the text type is the other half, since the compiler now enforces it.